Reminders do not come back the way they should. A contact's birthday is treated as a one-off: its alert time comes from the stored date, which may be years back, so it pops up as overdue at once, and dismissing it deletes it for good. Memo and task rows are given daily, weekly or monthly repeats they were never meant to have. The reminder editor also offers a repeat choice that conflicts with this. Wanted: a lunar reminder and a contact's birthday come back every year, and are shown on the day they fall this year. Every other reminder is shown once and is then done.

Right now GetNextOccurrence reads RecurrenceIndex as a kind of repeat: 1 daily, 2 weekly, 3 monthly, 4 yearly, anything else none. A lunar reminder steps by lunar months or years. GetAlertTime returns RealDate if it is set. Otherwise it returns the reminder's first occurrence, its date at its time, less AheadMinutes. Dismiss and Postpone rely on GetNextOccurrence returning null to decide whether a row is done, and the editor exposes RecurrenceIndex through a combo box.

The cause is that RecurrenceIndex does not mean that. A repeating memo or task already has one row per occurrence, and RecurrenceIndex numbers those rows. So the third row of a memo is read as "monthly" and is rescheduled instead of deleted. Contacts' birthdays are the opposite case. They come back every year, but nothing on the row says so. Their first occurrence can lie far in the past, so GetAlertTime puts them in the past and they show as overdue straight away. The only reminders that really come back are lunar ones and birthdays.

The code suggests keeping RecurrenceIndex and fixing up its values. I won't do that, because the field belongs to the memo and task numbering. Instead I add an IsYearly test: the reminder is lunar, or its ID is among the birthday notifications. Check already lists the notifications, so it will also list the birthday notification service and keep their IDs in a set, guarded by the same lock as _notifications. If that second listing fails, I treat the set as empty rather than abandoning the whole check. The lock is reentrant, so calling IsYearly from inside Check's lock is fine. The catch is that the set reflects the last check. Callers outside Check, such as the notification form, see birthdays only once a check has run.

GetNextOccurrence becomes yearly only. It returns null when IsYearly is false. Otherwise it steps from the first occurrence with AddLunarYears or AddYears until it passes the given moment. If the first occurrence already lies after that moment, it now returns the first occurrence itself, where the old loop always started one step on. I still need to look at how Dismiss and Postpone pass their moment, so that neither relies on the old behaviour. GetAlertTime needs the current time, and the notification form has to pass it.

For a yearly reminder without RealDate, the alert is the first occurrence after one tick before today's midnight. That keeps a birthday due all day on the day itself, even after its hour has passed, rather than jumping to next year. The _shown key includes the alert ticks, so each year's occurrence is shown once. A 29 February birthday falls back to 28 February through AddYears in common years. The editor drops its repeat combo and stops writing RecurrenceIndex. The form computes now once before ordering, so its sort and its due test agree.

Tests should check these cases:
- A birthday whose stored date is years old is not due the day before its anniversary, is due on the day even after its time, and dismissing it keeps the row and schedules next year.
- A memo row with RecurrenceIndex 3 is deleted on dismiss.
- A lunar reminder moves to the same lunar month and day next year.
- A failed birthday listing still lets ordinary reminders through.
- The same birthday is shown again a year later.